The generated data-access code wraps every host variable in an explicit cast to IPBValue before putting it into the value arrays for embedded SQL selects and cursors. In the search object's user, security-group and provider lookups, and in several other functions, these casts only add noise: the variables are already PowerBuilder value types. They make the code harder to read and review and hide the few casts that do matter. I'd like the redundant casts gone across these files, with no change to the queries or to what each lookup returns.

Each embedded select in this object follows the same pattern. It builds an IPBValue array for the into-variables, one for the statement arguments and one for the input values, then calls PBSQL.Select. Every element is written with an explicit (Sybase.PowerBuilder.IPBValue) cast, for example ls_security_group, ls_computer, ls_responsible_code, istr_data_group, istr_provider and ls_provname. After the select the code reads the values back with downcasts such as (Sybase.PowerBuilder.PBString) lv_resp_into[0]. Those downcasts are a different matter and have to stay, because reading an element from an IPBValue array yields only the interface type.

The casts on the way in appear to be pure upcasts. If the declared types, such as PBString and PBLong, implement IPBValue, the assignment into an IPBValue[] element converts implicitly. The explicit cast is then a reference conversion that changes nothing at runtime: the array slot holds the same object either way. That matters here, because the select works through those array slots and the results are then copied back into ls_security_group, ls_computer and the others. Dropping the cast keeps the object identity the same, so this read-back works exactly as before.

I want to remove the casts rather than, say, tuck the array construction behind a helper. A helper would change the shape of code that is repeated almost verbatim in many places and would make this a larger edit. Taking out the cast is the smallest change and reads most like what the assignment means. The same pattern shows up in the other functions: the udf lookups, the name-check cursor, and the address and alias queries, some with the operand in extra parentheses. So I'll apply it to all of them consistently, not just to this object.

The one real risk is the direction of the check. An explicit cast from a non-sealed class to an interface compiles even when the class does not implement the interface, and then fails only at runtime. Without the cast, a type that does not implement IPBValue would stop compiling. So I need to confirm the declared type of every variable involved. That includes the instance variables istr_data_group and istr_provider, whose declarations I still need to look at, and the long and int variables in the other files. If any one relies on something other than a plain interface implementation, I should leave that cast in place and not guess.

Nothing else about the statements changes. The SQL fragments stay the same, including the upper(user_id) match, the SECURITY/DATAGRP filter and the responsible_code and provider_no lookups. So do the DBOutputVarInfo setup, the PBDataType arrays and the transaction object passed in. Other files that use the same idiom probably deserve the same treatment, but I'll check each one and not assume it does.

For verification, the first gate is that everything still compiles, which proves the implicit conversions exist. Beyond that, a test should show that the search object still fills ls_security_group and ls_computer from a user row, and that it still gets the data group and the provider from them. It should also cover the no-provider branch. The udf and name-check functions should return the same results for a known fixture, so that the values written by the selects are still visible through the original variables.